The designer code for the Query form no longer compiles against the DevComponents DotNetBar version the project references. Three panels, panelEx2, panelEx15 and panelEx5, set their Style.Alignment using a System.Drawing.ContentAlignment value. The style's Alignment property does not accept that type, so the build fails on those lines. We want the form to build again, with the text in those panels still centered as before and every other panel setting left as it is. This matters because the broken designer file blocks building the whole project and opening the form in the designer.

Right now InitializeComponent sets Style.Alignment on three PanelEx instances (panelEx2, panelEx15, panelEx5) to System.Drawing.ContentAlignment.MiddleCenter. The Alignment property on the DotNetBar panel style in the referenced library is probably typed as System.Drawing.StringAlignment, not ContentAlignment. The two enums don't convert implicitly in C#, so each assignment is a type error. ContentAlignment combines a vertical and a horizontal position in one value, while StringAlignment has only Near, Center and Far. The vertical half of MiddleCenter is therefore probably handled by a separate property such as LineAlignment, if one exists in this version. I still need to check whether these panels relied on vertical centering.

The simplest fix is to assign System.Drawing.StringAlignment.Center in all three places. That keeps the horizontal centering that was clearly intended. I'd rather not cast the ContentAlignment value to an int and then to StringAlignment. It would compile, but the numeric values don't line up, so MiddleCenter would not map to Center, and the result would be wrong. Removing the assignments would fall back to whatever default the style has, which may not be centered. Editing the designer file by hand is acceptable here because the designer would emit exactly this kind of line. It's also worth searching the rest of the project for other ContentAlignment uses on Style.Alignment, since other forms may have the same break.

The other properties on these panels don't change: colors, gradient angle, border, location and size stay as they are. To check the fix, the project should build, and the form should open in the designer without errors. At runtime, any text shown in these panels should still appear centered horizontally. It's also worth looking at the vertical placement in panelEx2 and panelEx5 to confirm the default line alignment still looks right.